Mouse handling on the database terminal misbehaves when other colliders are under the cursor. Clicking the already-selected row does nothing if a panel collider sits behind the rows. Moving from a 3D button such as "Next" onto a row leaves that button highlighted, and a click on the row then fires it. Clicks should act only on what is actually under the cursor.

The row loop assigns `thisclick = row` for every hit, even when that hit has no row. If the cursor is over the selected row, the loop does not break there, because it breaks only on a row that differs from `selectedButton`. So a collider behind it, such as a panel, overwrites `thisclick` with null, and the click is ignored. Assigning only non-null rows keeps the first row found.

The 3D loop has two faults. It compares `button3d` against `selectedButton` (the row) instead of `selectedButton3d`. It also drops the hover only when `screenHits` is empty, so hovering a row keeps "Next" highlighted and clickable. I'll track the first Button3d among the hits, compare it to `selectedButton3d`, and clear the hover when there are no hits or none is a Button3d. Rows still keep their selection for keyboard use. The test should put a UI-layer panel behind the rows. It should check that clicking the selected row opens it, and that clicking a row after hovering "Next" leaves it white with `curPage` at 0. Finally, one click on "Next" should advance exactly one page.